The profiler's type-name formatting throws a NullReferenceException when it meets a type that has no namespace. For such a type, Type.Namespace can be null rather than an empty string. Both the plain and the pretty type-name output should handle these types and print just the type name with no namespace prefix.

Two helpers build type names: AppendTypeString and AppendPrettyTypeString. For a non-nested type, each checks type.Namespace.Length > 0 to decide whether to emit the namespace and a dot. Reflection returns null for Namespace on types declared in the global namespace, and probably on some generic parameters too. In that case .Length dereferences null and the whole name-building call fails. That likely aborts the profiler's display of any object whose type sits in the global namespace. The fix is to treat null the same as empty with string.IsNullOrEmpty. The existing else branch already emits just the bare name, or no prefix in the pretty case.

I'm not adding a separate null check plus a length check, because IsNullOrEmpty says exactly that in one call and keeps both sites the same. Nested types take the parent branch first, so they are unaffected. A test should format a global-namespace class through both helpers and expect the bare name. It should also check that namespaced and nested types produce the same output as before.